In the offline-mode import code, the image collection and image imports keep the laptop-local keys, captured before SaveChanges, in an array named lNewIDs, next to another array of the persisted keys. The name says the opposite of what the array holds. These are the old local IDs, and the central IDs only appear after the save. A reader has to untangle this every time, and the mix-up invites mistakes when building the old-to-new mappings. The variable names should match their contents and the old/new naming used in the sibling import routines. Behaviour must stay exactly as it is.

In both import blocks the code reads the keys from the entities before SaveChanges and stores them in lNewIDs. Then it lets SaveChanges write the store-generated keys back into the same objects and reads them again into lPersistedIDs. The loop pairs these by position into ImageCollectionMapping and ImageMapping, with the pre-save key as the dictionary key. The comments already say the captured values are the local keys, for example 5 and 6 saved as 120 and 121. So the only problem is the name: "new" labels the value that is actually old, and with both arrays in view it reads as if the mapping goes backwards.

I'm renaming lNewIDs to lOldIDs in both places and keeping lPersistedIDs as it is. I considered renaming both to the lOldIds/lNewIds pair used in the text block template import. But "persisted" is already clear and matches the "saved as" wording in the comments, so changing only the misleading name is enough. Each rename is local to its own try block, so the two declarations do not clash, and nothing outside these methods refers to them.

The semantics must not move at all. The key stays captured before the save and the loop bounds stay the same. Positional pairing also stays, which depends on the list order of lNewImageCollections and lNewImages being unchanged between the two reads. Existing import tests should cover this: collections and images created offline with local IDs should end up in the mappings keyed by the local ID, with the central ID as the value. The other imports are getting similar naming cleanups, but they don't affect this code.